Saving the natural gas AGA Gross 2 setup reports success whenever any reply comes back, even if the reply is an error or the request failed in the DTM. Users are told their settings were saved when they were not. Report the save as failed in those cases.

Right now the ProcessMessage callback for the FillXAgaArrayGross2RequestMessage sets HasError only when responses is null or empty. It never looks at what actually came back. An error reply, or a slot left empty because the request failed in the DTM, still makes a non-empty list, so the caller sees a successful save. I'll treat the save as successful only when the first response is a FillXAgaArrayGross2ResponseMessage. A type check with "is" also returns false for a null entry, so the empty-slot case is covered without extra code.

The same weak check appears in the other save handlers: the ISO array, Gross 1, the AGA info, and the fluid, setup mode, mode selection, primary element and flow coefficient pages. Each of those should check for its own response type. Tests should feed this callback each case: a null list, an empty list, a list with a null first entry, an error message, and the correct response type. Only the last should give HasError false.